The documentation for DeviceIoControl on the native-methods interface says it returns a BOOL-style int, but callers treat its result as a Win32 error code where 0 means success. Whoever checks the result against that description gets success and failure backwards. The contract should describe what callers actually receive.

Right now the summary on DeviceIoControl in INativeMethods promises a BOOL-style int, where nonzero means success. The P/Invoke layer behind the interface is being changed: wherever callers read an int as an error code, a BOOL call is wrapped to return 0 or the thread's last Win32 error. NativeMethodInterceptor only checks methods that return void, so this int reaches the caller unchecked, and the caller must read it correctly. I will restate the comment as "a Win32 error code, where 0 is success" and keep the point about buffer sizes being in bytes and staying valid for the whole call. I prefer fixing the documentation over changing the signature to bool, because callers that want the error code would then have to query the last error themselves. The Uni.Core.Storage and Uni.Core.Windows imports are probably no longer used, so I can drop them.

Existing call sites still need a look for any that test the result as a BOOL. For the wrapper to report a real code, the native import must set the last error, and the wrapper must read it straight after the call. A test should show that a successful DeviceIoControl returns 0 and a failing one returns the nonzero Win32 error. The image-backed test fake that answers the volume controls is probably a good place to run the success path.